Two path problems in the resource key logic. First, building the breadcrumb key for a nested object walks up the owner chain, but it overwrites the exposed `Object` with each ancestor. Afterwards `Object` points at the root resource instead of the object the caller passed in. Second, searching enumerations skips the index increment for null items, so indices drift from list positions. Both the key and `Object` must reflect the real target and list positions.

In the constructor-like block that builds `Breadcrumbs`, the loop walking up `parent = parent.Owner` uses `Object` as its cursor. It compares `pInfo.GetValue(parent) == Object` and `Object == i.Current`, then sets `Object = parent` for the next round. That works for building the key, but when the loop ends `Object` holds the topmost owner, not `_object`. Anyone reading `Object` afterward gets the wrong thing. The fix is a local `current` variable, initialised to `_object`, that serves as the cursor for both comparisons and is advanced to `parent`. `Object` is assigned once and never touched again. I considered restoring `Object = _object` after the loop, but a separate cursor is clearer and avoids a transient wrong value. The comparisons stay by reference, and `current` is typed `object`, so `==` is still reference equality as before.

The second issue is in the search further down. When enumerating a property's items, `enumIndex++` sits inside the `if (i.Current != null)` block. So a null item does not advance the index, and the index counts only non-null items, as the existing comment admits. The breadcrumb side counts every element when it sets `enumIndex`, so the two can disagree on lists containing nulls. I'll move the increment outside the null check so nulls are still skipped for searching but counted. I'll also update the comment.

Tests should check that after building the key for a deeply nested object, `Object` is the original object. They should also check that a target sitting after a null entry in a list gets the index equal to its list position.